The undo type that roof editing uses to record changes is being retired, so the roof dragging and crease editing code no longer fits the undo API. Both actions still need to be undoable in a single step that restores the whole roof shape.

In this roof code, two places open an undo entry with UndoManager.UndoType.Changed. The first handles a roof drag: it opens the entry, adds the element rs and returns with the entry still open, which appears to be on purpose. The second comes before the creases change: it opens the entry, adds the whole roofShape and closes it right away. The Changed member is probably being removed or renamed in the UndoManager enum, so every call site across the solution has to move to a member that stays. For these two entries I use UTUpdateObjects. Both record the full state of an existing object so it can be updated back. An insert-style or additive type would describe something else.

I leave the open and close pattern of each site as it is. The other call sites need updating too. Those files pick varied members such as Update, Modify, Modified and SingleCommand, so I still need to check whether UndoManager treats these types differently, for example when it merges or groups entries. A test should confirm two things. One undo after a roof drag restores the roof, and one undo after a crease change restores the whole roof shape.